When I pick a Max players or Rounds value for one game in the filter panel and then switch to the other game, my choice ends up saved under the wrong game. The new game's combo boxes may also show the old game's value. Each game's combo choices should stay with that game on screen and in config.xml, so that switching between bf2 and bf2142 never carries filters across.

When the user selects a different game, the code turns on panelFilter and then calls loadFilterSettings(currGameType, currProgramOptions), which fills cboMaxPlayers and cboRounds. Filling a combo box fires its change handler. The handler writes the chosen value into whatever game this.currGameType names. At that point the field still holds the previous game, so loading bf2142's values probably overwrites bf2's active MaxPlayers and Rounds entries, or the reverse. The fix is to assign this.currGameType = currGameType before loadFilterSettings runs, with a comment saying why the order matters. I prefer this to suppressing the handlers while loading, because it is one line and keeps the handlers' behaviour intact. I still need to check the other branch and any other caller of loadFilterSettings for the same ordering.

The test sets cboMaxPlayers to "16" and cboRounds to "3" on bf2, which is the default. It then selects bf2142 and checks that the max-players text is empty. It switches back and checks that "16" comes back. After closing the main form, it deserializes config.xml and asserts the active values: game 0 holds "MaxPlayers=16;Rounds=3;" and game 1 holds nothing.